When a stack-targeting card's target list is filtered for immunity or tags, every stack entry is dropped, because stacks carry no card object. The card ends up with no valid stack targets even though the validity check accepts stacks for it. Stack targets should survive that filtering.

In CotSTargetable, the target list can include stack targetables through GetStackTargetables. When immunity is excluded or tags are supplied, a backward loop removes every entry that is null or whose cgo is null. Stacks have no card object, so they are always removed. The comment above the loop even records this, listing stacks alongside nulls. For a card whose targetType is CardBase.TARGET.STACK, that leaves nothing to target whenever a filter is active. S_CheckIsValidTarget probably accepts stacks for such cards, so the list and the check disagree.

I'm keeping the null-or-cgo branch and its continue, but removing only true nulls, or cgo-less entries when targetType is not STACK. A stack-targeting card then keeps its stacks, which also skip the immunity and tag checks because they have no card to test. Non-stack cards behave as before. A test should build a list with a filter active and check that a stack-targeting card keeps its stack entries and still drops nulls, while a card-targeting card still drops both.